After a pendant is disconnected and then connected again, it stops handling incoming characters: the reconnected session receives data but nothing gets processed. Reconnecting should work just like the first connection, so the pendant keeps responding without restarting the manager.

Right now `Disconnect` sets the `disconnected` field so that `ProcessCharacterLoop` ends. `Connect` builds a fresh `NewCharacterEvent` and starts a new thread running `ProcessCharacterLoop`, but it never resets `disconnected`. On a second `Connect` the flag is still true from the earlier `Disconnect`. The new loop probably sees it straight away and exits, so characters raised through `OnDataReceived` have no consumer.

My fix is to clear `disconnected` in `Connect` next to where the event is created, before the thread starts. That way the new loop always begins with a clean flag, and the loop's exit check stays as it is. I'm not clearing it inside `ProcessCharacterLoop` on entry. That could race with a `Disconnect` that arrives just as the thread starts, and it would also blur which side owns the flag. I'll also update the field's doc comment to say `Connect` clears it.

A test should connect, disconnect, connect again, feed a character, and check that it gets processed. It should also check that a disconnect still ends the loop after a reconnect.